The search form times each search so its status bar can report how many records were found and how long the search took. The bare `Timer` reads no longer resolve reliably to the Visual Basic seconds-since-midnight clock in this form. The file should build again, and the elapsed time should keep being measured and shown as it is now.

Inside `Búsquedas`, the start of a search stores `Timer` into `TiempoInicialBúsqueda`. The completion path stores it into `TiempoFinalBúsqueda`. `ctrStatusBarMessage` then shows the difference via `FormatNumber(..., 2)`. The intent is the `Microsoft.VisualBasic.DateAndTime.Timer` property, which returns seconds since midnight. In a WinForms class deriving from `CatalogForm`, though, the simple name `Timer` can bind to something else in scope. The likely candidates are a type such as the Forms or Threading `Timer` brought in by imports, or a member somewhere in the inheritance chain. Either makes the assignment ambiguous or a compile error. I'd still like to confirm exactly which symbol is capturing the name.

The least invasive fix is to qualify both reads as `DateAndTime.Timer`. This keeps the existing fields, their numeric type and the status-bar arithmetic and formatting as they are. Replacing the timing with a `Stopwatch` would touch more code than the name clash needs. Both assignments have to change together so start and end come from the same clock. Any other unqualified `Timer` uses in the project probably need the same treatment. A check should confirm the form compiles and that a search shows a sensible two-decimal elapsed time alongside the record count.